Loading a room-link workbook in the settings never says it worked: the status label stays on "Betöltés folyamatban...". The screen also refreshes the timetable tables rather than the room link lists, so freshly loaded links do not appear. Loading should confirm success and show the links.

The room-link load handler sets lblMessage to blue-violet "Betöltés folyamatban..." and calls ImportTeremKapcsolat.Import on the workbook. On success nothing changes the label, so the in-progress text stays. After the try block, on every outcome (cancelled dialog, failed load or success), it calls LoadOrarendiTablak. That looks copied from the timetable import handler. It rebuilds the timetable view, not the room link lists this screen is about, so the imported links stay hidden.

I'll set the label to green "Sikeres betöltés!" right after Import returns, inside the try, so the catch path keeps whatever error text it writes. I'll swap the final refresh to LoadTeremkapcsolatok and keep it unconditional, so a cancel or a failure still redraws from the current OG. The comment needs to say room link lists, not timetable view. A test should round-trip links through ExportTeremKapcsolat and ImportTeremKapcsolat and check they match.